Looking up who owns a process returns an unreliable SID. The SID pointer handed back from the token lookup points into a buffer that is already freed by the time the caller turns it into a string. So the check of whether a process belongs to the current user can compare against garbage or an empty value. The lookup also leaks the Process object and the current WindowsIdentity on every call. The owner SID should be correct every time, and these resources should be released once the check is done.

TryGetSidPointerFromProcessHandle marshals ptrUserToken into a TOKEN_USER and sets sidPointer to TokenUser.User.Sid. That pointer lives inside ptrUserToken, and the finally block frees ptrUserToken before GetSIDFromProcessId calls ConvertSidToStringSid on it. Reading freed memory may still work most of the time, so this can go unnoticed. I want the SID copied into memory the caller owns before the token buffer goes away.

The code already imports ConvertSidToStringSid and ConvertStringSidToSid, so I will round-trip the SID through its string form inside the helper. The string form gives me a fresh SID that the system allocates. The other option is to return the string directly, but that would change the helper's contract. Another option is to copy the SID bytes with GetLengthSid, which would need a new import. The round trip stays inside the helper's current shape. I will set bResult from both conversions so a failure shows up as a false return. The caller must then free the copy, which means importing LocalFree from kernel32 and calling it right after the string conversion, only on the success path. When the helper fails, psid is not a live allocation, so it must not be freed. The catch blocks still turn failures into an empty SID.

I will also wrap Process.GetProcessById in a using block so the handle is released. The using stays inside the try, so an unknown or exited process id still lands in the catch. I will dispose currentUser once its SID string has been read. A test should check that the current process's owner SID matches WindowsIdentity.GetCurrent().User.Value, ignoring case. It should also check that an invalid process id gives an empty SID rather than throwing.